The 1C export can already write an EnterpriseData file, but nothing collects the data for it over a chosen period. A user picks a date range and settings and should get: every posted work order as a sale, with fleet orders going out under their fleet summary document instead; payments for the chosen cash desks; and supplier receipts if requested. Private clients should appear either as one "retail buyer" or each as their own counterparty, as set. A preview of the export must not assign or save document numbers. A reversed date range should be rejected.

The service already has a method that takes a ready export and writes it with `EnterpriseData.Write(export, clock.Now, options.FormatVersion)`. It also has `PaymentsAsync`, which takes a buyer-mapping function and a monthly-parks flag. Nothing yet turns a date range into an `AccountingExport`, and the writing method probably expects one. So I need a single `BuildAsync(from, to, options, preview)` that gathers sales, payments and receipts and hands back the whole export with the organization, its VAT mode, its settlement account when there is one, and any warnings.

I treat the period as whole days. `from.Date` is inclusive and `to.Date.AddDays(1)` is the exclusive end. Then an order closed late on the last day still counts, and time-of-day on the inputs doesn't matter. If `to` falls before `from` I throw a `ServiceException` with "Конец срока раньше начала." rather than return an empty export, because an empty file would look like a quiet period. The export itself still reports `to.Date` as its end, not the shifted bound.

For sales I query non-deleted work orders with status Closed and `ClosedAt` in range, ordered by `ClosedAt` and then `Id`, so the output is stable. I select only the id, the fleet document id and the contract id. Orders already tied to a fleet document don't go out one by one. For each distinct fleet document id I build one sale from `fleetDocs.SummaryDocumentAsync`. Its buyer comes from the contract's client, and its lines come from the document's `SummaryOrders`. The alternative, exporting each order and merging later, would duplicate what the summary document already computes.

Orders under a contract, when the fleet settings use monthly documents, but that have no summary document yet are the awkward case. Exporting them alone would double-count once the monthly document appears. So I skip them and add a warning saying they will go out with the summary document. Every other order is loaded in full. If it already has `DocNumber` and `DocDate`, I reuse them. Otherwise, in preview, I use 0 and the closing date. Outside preview I call `closing.AssignNumberAsync`, so a real export fixes numbering once and a preview leaves no trace. A sale with no number is labelled "ЗН-{id}" so it can still be identified. I also pass `preview` into `closing.ForExportAsync`. That method probably needs to respect it too, and I should check that.

Buyers go through one local function. When `options.Persons` is `NotIndividuals` and the client is a person, the buyer is a shared retail party with a stable id derived from the INN and "retail". Any other client gets its own counterparty. I pass the same function to `PaymentsAsync` so payment counterparties match the sale counterparties. Receipts are loaded only when `options.Receipts` is set, through the receipts helper, which can add warnings to the same list.

Tests should check several things. Preview assigns no numbers and leaves order numbers unset afterwards. A real export reuses numbers that already exist. The day boundaries work: an order closed on the last day is included, and one closed just after midnight the next day is excluded. A reversed range throws. Several orders in one fleet document produce exactly one sale. A contract order in monthly mode produces a warning and no sale. Individuals collapse into the retail buyer only under `NotIndividuals`.